When a SWMM input block has an inline comment (text after ';') on one of its lines, the reader drops every value after that point, including the data on later lines of the same block. A comment on one junction line can make later nodes or coordinates disappear. A comment should only hide the rest of its own line.

Today splitValues first flattens the whole block into one line. It turns newlines and tabs into spaces and collapses runs of whitespace. Only after that does it look for the last ';' and cut the string there. Because the line breaks are already gone, a ';' on an early line takes away all the text after it, not just the rest of that line. That is how a comment like ";upstream manhole" on the J1 line ends up hiding J2, O1 and their coordinates. Any later ';' also moves the cut point, so the result depends on the last comment in the block.

The fix is to remove comments while the line breaks still exist. I strip each ';' to the end of its line, using a pattern that stops at '\r' or '\n', and only then do the flattening. This also covers a block with several commented lines. A line that is nothing but a comment becomes empty, and RemoveEmptyEntries already drops the empty tokens. A test should add an inline comment to one junction line and check that all nodes (J1, J2, O1) are still read and that the envelope's MaxX is still 25.